The customer spare-fields page selects the options for its four spare drop-downs by raw ParentID numbers (9 to 12). It opens the edit dialog for each drop-down with the same bare numbers. The site page (13 to 16) and the contacts page (21 to 24) do the same. Nothing ties these numbers to their meaning, and nothing keeps the filter and the dialog in step. A code comment is the only reminder. I want each spare drop-down's parent ID written once as a named value and used everywhere, with behaviour unchanged, so the pairs cannot drift apart.

Right now the customer page hard-codes the parent IDs in two places. editSpare1Item through editSpare4Item call SpareDDDialogs.openDialog with 9, 10, 11 and 12, each with its matching SpareDropdownListItems collection. The reload code later filters _spareDropDownValues with ParentID == 9, 10, 11 and 12 to build SpareDropdownListItems1 to 4. It then refills the TSpareDropdownListItems copies from those collections. A comment above the filters already warns that the two sets of numbers must change together. That warning is the only link between them.

The problem is not a wrong value today. The meaning of each number lives only in a comment and in the pairing by position. If someone changes one literal, or copies this page to make another, the dialog could save items under one parent ID while the drop-down reads another. The site page has the same pattern with 13 to 16, and the contacts page filters by 21 to 24. So this is one set of IDs spread across several pages, and it should be named in one place.

I'll use members of CustomFieldTypes.SpareDropDownValuesEnum: CustomerSpare1 to CustomerSpare4 here, SiteSpare1 to 4 on the site page, and ContactSpare1 to 4 on the contacts page. I'll cast each to int at the call site. The dialog takes an int and ParentID is compared against int literals now, so a cast keeps both signatures as they are. I could add a page-local constant or an array indexed by drop-down number, and the four near-identical methods and blocks invite that. But a page-local constant would leave the site and contacts pages with their own copies. An enum shared across pages states the whole mapping once. It also keeps this a pure rename, with no change to how the drop-downs or dialogs are wired.

The main edge case is the numbers themselves. Each enum member must hold exactly the value it replaces: CustomerSpare1 to 4 as 9 to 12, SiteSpare1 to 4 as 13 to 16, ContactSpare1 to 4 as 21 to 24. Existing rows in the database carry these ParentIDs, so any shift would hide the stored options, with no compile error to warn of it. I need to check that the enum declares these members with explicit values, and does not rely on implicit numbering that depends on member order. The filters themselves don't change. They still use equality, still drop items with any other ParentID, and Convert.ToInt32 on SpareDropdownValueID is untouched.

The same swap goes on the site page, in its editSpare methods and its four filters. The contacts page needs it only in its four filters. I should also search the project for other places that use these bare IDs, such as the dialog component, services or seed data. Those probably deserve the same treatment, but I need to look before assuming. The comment above the customer filters still speaks of "ParentID 9 to 12". It stays accurate as long as the enum values match. Its warning about keeping both sets in step now matters less, because both sides read the same named value.

A test should pin the enum values: CustomerSpare1 to 4 equal 9 to 12, SiteSpare1 to 4 equal 13 to 16, ContactSpare1 to 4 equal 21 to 24. If someone reorders or renumbers the enum, it then fails loudly. A page-level test could also check that each editSpareNItem opens the dialog with the same ID that drop-down N filters by, and that items with an unrelated ParentID stay out of all four lists.